The frame-stepping and button-click helpers exist only inside the abstract Play test base class. The Example walkthrough cannot use them, so it repeats the same mouse-and-frame sequences inline. There should be one shared implementation of "advance n frames" and "click this button" that both the walkthrough and every test class can call. That way the two copies cannot drift apart.

Right now Play declares protected static Frames(int) and Click(GameObject). Frames calls Host.Frame in a loop. Click sets Input.mousePosition to the button's transform position, sets Input.mouseButtonDown to 0 and runs one Host.Frame. Example is a public static class, not a subclass of Play, so it cannot reach those protected members. Its walkthrough spells out the same three click lines for menu.levels[2] and a 60-iteration Host.Frame loop by hand. The duplication is the whole problem.

I could expose the helpers from Play as public. But Example is the static utility the tests already lean on (Example.LevelScene), and the walkthrough cannot inherit. So I'll move both helpers onto Example as public static methods and delete them from Play. The walkthrough then calls them directly. Every subclass call site has to be qualified as Example.Frames or Example.Click: LevelSelectionTests, TruckTests and LevelPlayTests. I should also search the project for any other Play subclass that still uses the bare names. Click only lands on the button because the main camera sits at x and y of 0, so screen position equals the button's x and y. That assumption belongs in a doc comment. Behaviour must not change, so the existing tests should pass unchanged once qualified. Frame counts and click targets stay exactly as they are.